The job-details responsibility list contract (SDSJobDetails_ResponsibiltyListDC) still types its items as SDSJobDetails_ResponsibilityDC. The responsibility data contract the rest of the application now uses is DRABETROJobDetails_ResponsibilityDC, so the list no longer lines up with its element class. Adding items, extension wrappers and pre/post handlers, and the serialized "parmList" member all need to work with DRABETROJobDetails_ResponsibilityDC items. The list class's own name and its serialized member name should stay as they are, so existing callers and payloads keep working.

Right now SDSJobDetails_ResponsibiltyListDC names SDSJobDetails_ResponsibilityDC in several places. It is the parameter type of addToList and addToListImpl. It is the type the pre-handler result is cast back to after args.getArg("_responsDC"). It is the generic argument of the List conversions in the __k_parmList getter and setter. It is also the argument type of callNextAddToList and of the AddToListDelegate that chain-of-command wrappers register against. The element contract in use elsewhere is DRABETROJobDetails_ResponsibilityDC. Several sibling list contracts are being aligned with their element types in the same way, and in one of them the alignment goes the other direction. So the problem is a mismatch between this list and its element class, not anything in the list logic itself.

I'm going to switch every occurrence of the element type to DRABETROJobDetails_ResponsibilityDC and touch nothing else. Several things stay exactly as they are. The list class keeps its name, including the "Responsibilty" spelling, because callers and the CoC helper tables are keyed on it. The DataMember name "parmList" is unchanged. The setter keeps passing false to parmList, so a deserialized collection still replaces the list instead of being ignored. I'm not renaming the list class or adding any conversion layer between the two element types. That would only spread the mismatch further.

The type has to change in all of these places together. If the delegate signature and callNextAddToList disagree with addToList, wrappers can't be invoked consistently. If the cast in addToListImpl keeps the old type, a pre handler's value would fail at runtime. If the serialization generic argument differs from what addToList stores, the getter's conversion would fail on the stored items. The underlying X++ List is untyped, so nothing stops an old-typed object from reaching it through parmList directly. That edge case probably still deserves a look at the callers.

Outside this class, anything that registers a wrapper or handler for addToList has to move to the new argument type, and so does any code that builds items to add. That probably includes extension classes and the services that fill this contract. Those still need checking across the project. The related list contracts for activities, worker attachment types and leave setup get the same kind of element-type alignment alongside this one.

A test should add a DRABETROJobDetails_ResponsibilityDC through addToList and confirm it comes back from parmList. It should register a pre handler that swaps the argument and check that the swapped item is the one stored. It should run a wrapper chain through callNextAddToList and check that the item reaches the implementation. Finally, it should round-trip the contract through data-contract serialization and confirm that "parmList" serializes and deserializes the items and that the list is really replaced on deserialization.